The slot container on nodes, and a few related types, now follow a single naming scheme, and the other effect controllers have been moved over to it. This image/clip playback controller still uses the old calls and will not build. It clears and fills slots, reads the PlayState and ClipName sequencers, tints and draws with the node's colour, loads its source when playback starts, and reports the song's size. It should behave exactly as before, but use the same slot, colour, source-loading and song-size members as the other controllers.

Right now the constructor empties `node.Slots` with `Clear()` and stores `playState` and `clipName` with `Set`. `Animate` reads both sequencers with `Slots.Get`. `Update` and the timeline tint read `Slots.Color`. The PlayState branch calls `source.Request(image.Context)` when there is no project. The size getter returns `source.Model.Song.Size` and falls back to `ImageObject.DefaultSize` when there is no source. Each of these has a counterpart under the unified names: `ClearExtraSlots`, `SetSlot`, `GetSlot`, `Blend`, `Load` and `Song.FrameSize`. The other controllers already use those, even where they had used different verbs such as `Register` or `GetSequencer`.

I could keep old-name aliases on the slot container so this file stays as it is. But the point of the change is to end up with one name for each operation, and aliases would keep the split going. So I am renaming the call sites directly. The one rename that needs a real look is the clear call. `ClearExtraSlots` probably keeps the node's built-in state, such as `Blend` and the transform, and drops only controller-added slots. This controller reads `Blend` in `Update` and `Animate`, after setting up its slots, so that reading is the one I want. I still need to confirm the semantics in the slot container itself. I also need to check that `Load` matches what `Request` did for the source, and that `FrameSize` returns the same dimensions `Size` did.

The control flow stays the same. The null check on `clipEvent` remains, and the play event is still read without one. A test should construct the controller and check that `GetSlot` returns the PlayState and ClipName sequencers it registered. It should also check that `Update` and the timeline tint both use the node's `Blend` colour, and that the size getter falls back to the default when there is no source.